The schematic command classes in this file no longer build against the rest of the project. The role limit levels now have new names, for example CommunityLimit and ViewerLimit. Several command types have moved into namespaces of their own. The interface member that the footprint command used as its recorded name no longer resolves. The commands should compile again and behave as before. Each command should refuse at the matching limit level. Each should record the same command text in the undo history. Each should reach the same underlying operation.

Every Exucecute method here starts with the same gate. It compares Utility.Const.ApplicationRole.LimitState against LimitStateType.Advance. At or above that value it returns CommandResponse.UnOperated before anything else happens. The comments stress this order: a refused call writes no history entry and touches no mode. Only after the gate does a method build its command string, record it through the Catetaker, and hand off to the detail command mode.

The enum that the gate uses has been renamed across the project. Other files that change alongside this one swap ReadOnly and ViewOnly for ViewerLimit, and their switch arms now use ViewerLimit, CommunityLimit and None. Advance no longer exists, so every gate in this file fails to compile. The level that probably takes its place is CommunityLimit. So I rewrite each comparison to the same form, `>= LimitStateType.CommunityLimit`. I keep the comparison operator and the early return unchanged. I want the only change to be the enum name, with the ordering guarantee the comments describe left as it was. The first comment still says "Advance limit level", and I should look at whether it needs the new name.

Two references have also broken. The footprint command builds its history text with nameof(Interface.Command.ISchematicCommands.AddAssignedFootPrint2). That member no longer resolves, so I use the literal "AddAssignedFootPrint2" in its place. The recorded text stays the same, and replayed history and the distinction from the AddAssignedFootPrint overload both depend on that text. I could add the member back to the interface, but the interface belongs to another part of the project, and the name only matters here as a string. The check-box command casts the mode to global::AddCheckBoxCommand, which is no longer at global scope. I write out the full name, Renrano.Command.Schematic.Operation.AddCheckBoxCommand.

Some command types now live under Renrano.Command.Schematic.Command: CreateAttributeTextCommand, CreateAttributeTextWithIdCommand, CreateBusCommand2, CreateBusWithIdCommand and CreateCircleCommand2. For these I add using aliases at the top of the file rather than qualifying every use. That keeps the call sites readable and matches how another file now aliases MoveObjectCommand3. A plain `using` of the namespace might pull in other names that clash with types in Renrano.Command.Schematic, so aliasing only the names I need is the cautious choice.

The behaviour to check is that the gate boundary has not moved. The check uses `>=`, so a state exactly equal to CommunityLimit must still be refused. The member declarations of the enum need a look to confirm that CommunityLimit sits in the same relative position Advance held. If the values were reordered, the same comparison could accept or refuse a different set of states. Other files in the set switch on individual values and use strict `<` against ViewerLimit, so those gates differ from mine. I should not copy their form here.

A test should set LimitState to CommunityLimit and call one of the create commands. It should assert UnOperated and an unchanged history. A state below it should give Operated and one history entry. For AddAssignedFootPrint2 the test should check that the recorded string still begins with "AddAssignedFootPrint2" followed by the instance id, path and footprint name. It should also check that AddCheckBox still reaches its operation without the cast coming back null.